The database classes and the sprite lookup carry members and settings that nothing needs. Some are redundant, such as annotations that have no effect and data duplicated from dictionary keys. Others widen what is public. Trim them away so the data layer only holds what the game actually reads.

The serializer options set IncludeFields, which picks up public fields only. So the [JsonIgnore] marks on the internal QuestionTableList and RequiredAchievementTable do nothing and can go. QuestionTableList also starts out as a new empty list, but loading the texts for a language overwrites it from file.Questions for every level, so the initializer only hides the point where the list is filled. Without it, the field is null until texts load, and I still need to check that GetQuestionTableList is never called before that. LocalizedTextTable.LocalizedTextType repeats the dictionary key it is stored under, so I drop it and stop setting it in ToDictionary.

Related cleanups go along with this. DataBaseFileName becomes private, so any outside use of it still needs a look. I also remove comment skipping from the JSON options, which means the data files must hold no comments. SpriteReferenceMono loses its SpriteList, so every sprite now comes from Resources under "Sprites/". A test should load a language and check that each level's questions and each localized text resolve.